The FBD screen manager code is cluttered with redundant casts: int casts on values that are already integers, a Point cast on a location, and `as IFunctionBlock` casts on `AsFunctionBlock`. These hide the real types and make the snap-to-grid and selection code harder to read. Remove them without changing behaviour.

In the snap-to-grid paths, the block rectangle's X and Y are passed to UpdateCoOrdinatesForSnapToGrid behind explicit int casts. The text object's Location.X and Location.Y get the same casts before UpdateTextObjectCoOrdinatesForSnapToGrid. Rectangle takes integer coordinates, and the result is added into a Point, so the casts probably do nothing. I still need to check that shallowCloneTxtObj.Location really is an integer Point and not a PointF. If it is a PointF, dropping the cast would change the overload resolution or break the build.

The same cleanup runs through the related files. The `as IFunctionBlock` and `(IFBEntity)` casts on AsFunctionBlock go away, along with the `(Point)` cast on BlockRectangle.Location. Those casts are only redundant if AsFunctionBlock already returns IFunctionBlock, so that should be confirmed. The fit is simple: the project builds, and the snapped positions for blocks and text objects stay the same.